Two related problems in the Emberdrift flow. First, when the game changes scene, the newly loaded scene replaces every open scene, including the scene the game started in. Anything that lives in that global scene is lost. Scene changes should unload the other scenes but always leave the starting one open. Second, nothing tests the full Emberdrift run launched from dialogue: spikes cost hearts, death leads to game over, "back to menu" reloads a fresh level, and exit finishes the dialogue task. That path needs an end-to-end test so it cannot quietly break.

Right now `RunManager.LoadRoutine` calls `SceneManager.LoadSceneAsync(sceneName, LoadSceneMode.Single)`. That tears down every loaded scene, and only objects kept across loads survive. The doc comment on `GoToSceneExclusive` says so: the kept managers stay. The starting scene itself does not stay. I want `RunManager` to record the active scene in `Awake` as the global scene. `LoadRoutine` will then unload every loaded scene except that one, load the target additively, and make the target the active scene. Making it active matters because objects created afterwards should land in the new scene, not the global one. The existing guard, where a later `GoToSceneExclusive` has taken over and this routine yields out, stays where it is after the load.

The alternative is to mark more objects as kept. That spreads the responsibility around and still loses scene-bound references. Loading additively beside a fixed global scene is simpler to reason about. One detail to watch is that `UnloadSceneAsync` is asynchronous, so I need to check how the scene count behaves while I iterate over it. The loop skips scenes that are not loaded and the global scene. How the dialogue task itself loads and reloads the Emberdrift scene still needs a look, to make sure it plays well with this.

On the test side, `EmberdriftLevel` currently calls `Player.Frame()` at the end of its constructor. In the new test the level is built inside a `SceneManager.Builders` entry, so it is constructed during a scene load. Stepping the simulation from inside that load is probably reentrant and wrong. I'll move the frame into `Play()`, just before the play button is pressed. Levels built directly by tests still get their frame before PLAY, so existing tests should keep their timing.

The new test registers a builder that places spikes carrying `EmberdriftPlayerDamager` and runs `EmberdriftDialogueTask`. It should pin down these points:
- A spike hit drops health to 1, enters `DamagedState`, and knocks the hero back with negative x velocity.
- A later hit reaches `PlayerDeadState` with 0 health and `DeadState`.
- The game-over panel is still hidden 1.5 seconds later but appears soon after.
- "Back to menu" produces a new level in `GameMenuState` with 2 hearts, and the old root destroyed.
- The task keeps running until exit is pressed, then stops within two frames.
- No exceptions are raised along the way.